Home now opens popups and a first-run tutorial over itself, and it also reopens a story's detail when the reader comes back from a chapter. Several story-flow tests in this file assume Home is bare, so their taps on the grid or banners land under something else. They also assume a reader can reach a story's next chapter before the prologue is done. The tests need to walk the game the way a real user now does, so they pin down the story flow again and not the popups that cover it.

The first test in this hunk goes back to HomeScene after a chapter. It then taps the announce banner to open "Harbor Lights" again through OpenChapter. Home now puts the story's detail back up on its own, and other popups may sit on top of it. Tapping the banner over them is both wrong and needless. I'll close the Home popups first. Then I'll check that the detail's StoryLabel reads "Harbor Lights" and tap StoryTab/StoryGrid/01 straight away. That also pins down the new behaviour, that Home reopens the detail.

The two purchase and next-chapter tests start with ToHome. The shared helper is changing so that by default it drops the beginner renewal, closes the tutorial, and lands on a Home where the prologue has not been begun. These tests go from Popular 02 into chapters and back Home, so I'll start them with ToHomePastThePrologue instead. That helper takes a new install through the prologue choice and restarts, so the state matches a returning reader. I'm inferring it matters for next-chapter links and the related stories after a third clear. I still need to confirm that against the game code.

In the related-stories loop, each return Home after the first clear now also shows Home popups. The wait already checks that StoryGrid/02 shows. It is the tap on it that can be blocked, so I'll call CloseHomePopups just before that tap. I need to make sure CloseHomePopups does nothing when there is nothing to close. A test should cover it: after any return to Home the chapter grid must still be tappable, and the detail must show the story just read.